The handle-binding code in the connection and path binding tab is hard to follow. The selected handle, the loop counters and the parsed path-point indices all have short, meaningless names. The refresh routine for this tab is called ShowSelectedHandle2, so its name says nothing about the tab it serves. Other names across the tab are just as opaque. I want the binding, unbinding and refresh code to read clearly, with names that say what each value is. Binding behaviour, the error messages shown to the user and what the canvas draws must all stay exactly as they are.

The handler applies the binding tab's lists to the data. It reads the handle id selected in ListBoxT1 and looks up the handle in Adjs with GetAdjById. It then walks four lists. For ListBoxT2 and ListBoxT3 it matches items against Cxns by id text, unbinding points in the first and binding points in the second. For ListBoxT4 and ListBoxT5 it parses fixed-width keys into an object, segment and slot index into Objs, again unbinding and then binding. The rules are clear enough once read. Unbinding clears only the axes the handle drives and resets that ratio to 1/1, and the point becomes TypeOther only when both ahIdX and ahIdY are -1. Binding sets the driven axes, promotes the point to TypeXY or TypeAR, and leaves the nume and denom values alone. The trouble is that the names hide all of this. The handle is as1, the parsed id is q1, the loop items are a1, the Cxns index is q2, the path indices are p1, p2 and p3, and the caught exception is e1.

I am going to rename rather than restructure. The code suggests other options, such as pulling the four near-identical switch blocks into shared helpers, or parsing the path key once into a small type. Either would change the control flow of code that is easy to break, and the request is only about readability with no change in behaviour. So the handle becomes wkAdjs and the id becomes selId, which matches the names ShowSelectedHandle2 already uses for the same lookup. Loop items become item, the Cxns index becomes ix, and the path indices become objIndex, sptIndex and ptIndex. The exception becomes ex. The `new SpAdjs()` that is overwritten straight away goes too, both here and in the refresh routine. It only allocated an object that was never used, so declaring the variable at its assignment changes nothing.

ShowSelectedHandle2 becomes ShowSelectedHandleT, so the name ties it to the T-prefixed controls of this tab. It is public, so every call site has to follow. That means the two in this file, the call on tab change when TabControl1.SelectedIndex is 4, and any others a project-wide search turns up. While I am in the related files I will also give their meaningless locals clearer names. In the move routine, idxl and cxpm0l become orgIndex and lsItems. In the handle display, xyMode and polarMode really track the angle and radius types, so they become angleMode and radiusMode. The sptWk and spi locals that hold connection points get names that say so.

I also want to drop the `System.Windows.` prefix on MessageBox.Show. I still need to check that MessageBox resolves to the WPF class in this file and is not ambiguous with a Windows Forms import. The `(double)` casts on GetGds2 in the connection-site parsing are probably redundant, since GetGds2 most likely returns double already. I need to confirm that before removing them, because a cast from decimal or float would matter.

Edge cases stay exactly as they are. An id in ListBoxT2 or ListBoxT3 that is not in Cxns is still skipped silently. A path key that is too short or not numeric still throws inside Substring or int.Parse, and the catch still shows ex.Message under the same "エラー" caption. With nothing selected, the handler still takes the early return before the lookup.

A test should pin down the unchanged semantics. Unbinding a TypeX or TypeA handle should clear only the X axis with a ratio of 1/1, and leave a Y binding on the same point in place. The point should become TypeOther only when both axes are -1. Binding a TypeR handle should set ahIdY, make the point TypeAR and keep its ratios. The key "P011023" should update object 1, segment 102 and slot 3. A malformed key should end in the error message box and not in an unhandled exception. Finally, the project has to build with no reference left to the old refresh method name.